Several openHAB item mappings misread equipment. A Color item whose brightness is zero, such as "120,50,0", reports as on, while "0,0,80" reports as off. A light with a plain room temperature sensor takes that reading as its colour temperature. A fan group whose only speed item is an unmarked Dimmer is not recognised as a fan. Setting a fan's speed to zero switches the fan on. An ON relay is reported as opened rather than closed. Lights, fans and relays should report and behave according to their real state.

In the item class, `isOn` treats any state with a positive numeric prefix as on. For "120,50,0", `number()` sees the leading 120 and reports on. For "0,0,80", it sees 0 and reports off. The brightness is the third HSB component, so I'll check `hsb()?[2]` first and fall back to `number()` when the state is not a colour. The existing cases ("ON", "OPEN", "5 %", "0 %", "CLOSED") must still hold, so I'll add both colour cases to that same loop.

`OpenHABLight` picks CT as the first `Number:Temperature` point, so any thermometer in the group becomes the colour temperature. I'll require a Number or Dimmer item that relates to "ColorTemperature", rather than keeping the type test and adding exclusions. The test builds a group with a "21 °C" temperature and a Dimmer tagged ColorTemperature at 25. It asserts that CT is the tagged item, Dimmer is null and T is 5375. The null Dimmer depends on the `kind` predicate skipping a CT-tagged dimmer, which still needs a look.

In the fan code, `fanSpeed`'s fallback repeats the "fan-speed" mark check, so it never finds anything new. The fallback should take a dimensionless Dimmer or Number. The test checks `isFan` on a group with one unmarked Dimmer at 60, and that speed reads 3.0. I also need the follow-up ON command in `setFanSpeed` to fire only for a value above zero. The relay's opened/closed mapping gets swapped. The connector tests cover both: the outlet reads closed once on, and speed 0 on a fan that is already off sends no ON.